The tool cannot start on a machine without the old 32-bit Jet database engine, and its startup method is not picked up as the program's entry point. The reader, command and reader-command tables should be loaded from a SQLite database file named BLUEBOX.db in the application folder, through the SQLite3 ODBC driver, instead of the password-protected BLUEBOX.mdb. The program should start normally, read its settings, open the database and fill the same three tables, so the main window keeps working wherever a SQLite ODBC driver is installed.

The startup method in Module1 is declared as lowercase `main`. C# only treats `Main` as an entry point, so it has to be renamed. That method reads the RS485 and TCP settings from the ini file. It then opens an `OleDbConnection` with the Microsoft.Jet.OLEDB.4.0 provider on BLUEBOX.mdb and fills three tables, Reader, Command and ReaderCommand, into `IxreRix.Privotec.Readers`. Jet is a 32-bit, Windows-only provider. That is probably what ties the tool to one kind of machine.

I'm keeping the shape of the loading code exactly as it is: one connection, three `SELECT *` commands, and one adapter per table filling the same DataSet. Only the data access classes change, from OleDb to `OdbcConnection`, `OdbcCommand` and `OdbcDataAdapter`. I could use a dedicated SQLite ADO.NET library instead. But `System.Data.Odbc` has the same command, adapter and fill pattern and adds no new assembly here, so the change stays small. The connection string becomes `Driver=SQLite3;Database=` with the startup path and "/BLUEBOX.db". A forward slash should resolve on Windows as well. The SQLite file doesn't use the Jet database password, so the connection string no longer carries one.

The relations built after the fills add foreign-key constraints, and `Add` throws if a ReaderCommand.ReaderID has no matching Reader.ID. Over ODBC, SQLite integer columns may come back as a different .NET type than Jet gave. The relation needs matching column types on both sides, so this needs a check. `cn.Open()` still runs after all settings are read. A missing driver or a missing BLUEBOX.db will therefore surface in the existing error box before any window appears.

Other pieces have to move with this. The BLUEBOX.db file must exist with the same three tables and columns as the old .mdb. The SQLite3 ODBC driver must be installed on target machines, and the project reference and deployment need a look. Related UI classes elsewhere are being renamed to Bluebox names, and those call sites must compile together. A test should start the program against a sample BLUEBOX.db and confirm that all three tables fill with their rows. It should also confirm that the relations are added without a constraint exception, and that a missing file produces the error box rather than a crash.